Wiring a shared bool variable to a pair of UnityEvents is written out by hand in more than one place of the scene-building code, as four or five repeated steps each time. The code should have one shared way to say "this variable opens or closes that", so each binding reads as a single intent and all bindings are set up the same way.

In the settings panel, the "PleaseWait" modal is wired by adding a BindBoolVariableToUnityEvent to `settings`. Then "boolToCheck" is set to the `pleaseWait_IsOpen` variable, and the two events are set to open and close the window. The HUD builder has its own private Bind doing the same four steps. That one also creates a separate inactive node per binding and activates it afterwards, so the variable is joined before the component wakes. I'm moving this into the shared Ui helper as Bind(GameObject, BoolVariable, onTrue, onFalse), which both call sites can use.

The settings call becomes a single Ui.Bind on `settings` with the same variable and the same OpenWindow/CloseWindow calls, so behaviour there should stay as it was. The HUD side drops its private helper and its inactive-node trick, and binds onto existing objects instead. I still need to check that Ui.Add handles wake order acceptably on already-active objects. A test should confirm that toggling `pleaseWait_IsOpen` still opens and closes the modal.